Starting a custom level loads Level1 through its own sequence: it sets the "notFirstTime" preference by hand, then loads and runs the scene itself. That can drift from how the harness loads scenes elsewhere. The level path should share that sequence, with the same preference set.

Right now `Level` calls `Start("Menu")`, writes `PlayerPrefs.SetInt("notFirstTime", 1)`, copies rate, speed, time, score and repeat settings onto `menuButtons` with `levelChoosed` 0, then calls `Engine.Load("Level1")` and `Engine.Run(0.1f)` directly. That is a separate copy of the "set prefs, load scene, run briefly" steps. Any change to how scenes get reloaded, such as which prefs are applied or how long it runs after loading, would miss this path. I want to route it through a shared `Reload` helper that takes the scene name and the preference pairs. The direct calls would be easy to keep, but then the duplication stays.

The menu values are assigned before the reload, so I need to check that `Reload` does not rebuild the menu objects or clear state that `menuButtons` points to. If it does, the values would be lost before Level1 reads them. I also need to check whether `Reload` clears existing prefs before it applies the pairs, because that changes what persists across levels. A test should pin three things after `Level`: "notFirstTime" is 1, Level1 is the loaded scene and has run, and the rate, speed, time, score and repeat settings reach the level.